Clicking with the raster tool just past the right or bottom edge of a raster is treated as a hit, because only negative pixel positions count as outside. The tool should do nothing and report no change for such clicks. Separately, the tool's application reference stays unset when the tool is created before anything else has set it.

In the click handling, the map point becomes a pixel position through raster2.ToPixelColumn and ToPixelRow. The only test is that column and row are at least zero. A click to the right of or below the raster gives a column or row at or beyond the raster's size, and that passes the test. So processing goes on into the RGB and other raster-type branches with an out-of-range pixel. I will also require nMapCol below the Width and nMapRow below the Height from IRasterProps on raster2. That way anything outside the raster falls through to the existing "return false" path. The comment should describe the full range, not only negative values. The edge cases are the exact boundaries: a column equal to Width or a row equal to Height must count as outside, and the last pixel inside must still count.

OnCreate is empty today. If this tool is created first, ArcGISFunc.m_application is probably still null when the code relies on it later. I will set it from hook as IApplication, but only when it is null, so a value someone else already set is left alone. Tests should check four clicks: one just past the right edge, one just past the bottom edge, the last pixel inside, and a tool created first.